When more than one manager initializes the shared COM object pool, each call replaces the list. The earlier objects are dropped without being released, and the first manager to finalize tears down objects the others are still using. The pool should be shared safely: a later initialization reuses the live pool, and the objects are released only when the last user finalizes.

Right now the init method always builds a fresh m_ComList of PSoCProgrammerCOM_ObjectClass instances. That orphans any pool that already exists, so its COM objects are never released. Finalize does the opposite: it releases every object, including busy ones, and nulls the list, whatever other holders still exist. I want a static reference count, m_Users. Init keeps the existing pool and increments the count when m_ComList is non-null, and sets the count to 1 after building a new pool. Finalize decrements the count and returns true early while users remain. This fits the current design better than making each manager own its own pool, because the pool is already static and shared. One edge case: the reuse path ignores the requested number, so a second caller asking for more objects gets the original size.

While touching Finalize I also guard ReleaseComObject with Marshal.IsComObject, because pp may not be a real RCW. Calling Finalize more times than init still drives m_Users to zero or below and then dereferences m_ComList. Callers need to pair the calls, and I should check that the managers do. Tests should cover the case where two inits and one finalize keep the objects alive and a second finalize releases them, and the case where init after a full finalize builds a new pool.